Two names in the mixture and CHO-formula code are misspelled. The equivalence-ratio composition handler is named EquivalnceRatioCompositionCalculator, and the public CHO formula property that reports a positive oxygen balance is named IsOxydizer. These misspellings make the API harder to find and search, and they clash with the correctly spelled "oxidizer" used elsewhere, for example in CalcFuelMoleFraction's parameters. Callers should be able to write IsOxidizer, and the handler name should be spelled correctly. Behaviour must not change.

Right now, when an equivalence-ratio descriptor is present, the constructor assigns m_calcCompositionHandler to a private method named EquivalnceRatioCompositionCalculator. That method, plus a second block further down in this file, checks sp[0].CHOFormula.IsFuel and IsOxydizer to work out which of the two species is fuel and which is oxidizer. If the order is reversed, it swaps fuelIndex and airIndex. IsOxydizer is defined on the formula type as OxygenBalance > 0, next to IsFuel, which is OxygenBalance < 0. Nothing is logically wrong. The problem is only the spelling, and because IsOxydizer is public, the misspelling is part of the API.

I'm renaming the property to IsOxidizer rather than adding a correctly spelled alias next to the old one. A single name keeps the API clean, and the rename is a trivial mechanical edit. The cost is that every caller breaks at compile time. So besides the two blocks here, I have to find other uses of IsOxydizer across the project and update them too, and the compiler will point out any I miss. The private handler rename only touches its declaration and the assignment in the constructor. The comparisons and the swap logic stay exactly the same. A test should check that a fuel/oxidizer pair gives the same composition in either order, and that a pair with no fuel still throws InvalidOperationException.